The upload controller has leftover clutter that makes the maintenance upload harder to read than it should be. In the maintenance-file upload, the variable holding the per-CPU maintenance folder path is called `licence`, which suggests it holds a licence rather than a directory. Both upload loops also build a `FileInfo` for each uploaded file and never use it. Other parts of the codebase have similar unused locals. I want these tidied up so the code says what it does and compiler warnings go away. Upload behaviour must stay exactly as it is now.

In the maintenance upload action, a string named `licence` is first set to an empty string. It is later assigned `Path.Combine(DirectoryWebDav, Const.ServerMaintenanceDirectory, cpu)`. That value is used four times: in the `IsInsideFolder` check against the maintenance root, in the `Directory.Exists` and `Directory.CreateDirectory` calls, and as the fallback value of `strDir`. Every use treats it as a folder path. The name only echoes the log messages, which describe `cpu` as a licence. Those messages refer to `cpu` and can stay as they are. I'll rename the variable to `maintenanceDirectory`, because that is what it holds.

In the loop over `provider.FileData` that copies files into the PDF report directory, and in the maintenance loop, a `FileInfo` is built from `file.LocalFileName` and then never read. The copy and delete calls use `file.LocalFileName` directly. I'll drop both. The `FileInfo` constructor could in principle throw on a malformed path, but the next statements pass the same path to `Path.GetFileName` and `File.Copy`, so dropping it probably changes nothing a caller could observe.

I considered reworking the method more broadly, for example by pulling the maintenance-folder resolution into a helper. That would mix a behaviour-neutral cleanup with structural change, so I'm keeping to a rename and the removal of dead locals. The same kind of dead code sits in other files and I'll clear it there too: an unused timeout in the service starter, an unused uninstall-key split, and temporaries that only feed a return statement and can be returned directly. Before deleting the unused split, I'll check that nothing later relies on `path.Split(' ')[0]`.

No new tests are needed for a rename, but the existing ones should still hold. An upload with a given `cpu` should land in that subfolder of the maintenance root and create the folder if it is missing. A `cpu` value that resolves outside the root should get BadRequest, and the temporary files should be deleted. If those cases aren't covered yet, they are worth adding, because they are exactly what a careless rename could break.